The example program only demonstrates playing a video file. Nothing shows how to use the webcam capture library. I want an example mode that lists the connected webcams and their resolution modes. It should then preview camera 0 briefly and record it briefly, reporting how many frames were read each time and how many frames ended up in the recorded file. The usage line should mention the new mode. This gives users a quick way to check their cameras and the recording path.

Today Main dispatches on the first argument. It only knows "video", which plays a file and waits on StopLectureEvent. Anything else prints a usage line naming only that mode. I'll add a "webcam" case and extend the usage text to "video FICHIER | webcam". The new routine builds a Videocapture with "FFMPEG" and a bitrate of 1000000. It prints getCamList with, for each index, the modes from listerproprietewebcam. If no camera is found it returns early, so a machine without webcams just reports zero.

Next it calls Startpreview(0, 0, 0) for one second, stops, and prints nbimageslues. Then it starts again with recording enabled (last argument 2), sleeps two seconds and stops. That back-to-back restart depends on the library fixes that go alongside. Startpreview must close the running source before creating the new one; before, it called CloseVideoSource after building the new source, so nothing was stopped. StopPreview now clears enregistrementvideoencours so a later preview does not keep writing. Both recorders capture the current writer in a local before their delayed close, so a recording that replaces it meanwhile is not closed by mistake.

The writer closes about 200 ms after the stop, on another thread. So I wait a second before reading "webcam0" back with VideoWrap.NbFrameVideo and printing its frame count beside nbimageslues. Ideally the two match. The tests should pin that down against stub cameras: the recorded frame count equals nbimageslues, with the chosen size and rate. They should also check that preview images stop after StopPreview, and that an empty camera list starts nothing.